In the properties grid of SmartViewPropertiesView, when the grid has three columns, the two non-first columns together are wider than the space left over, so the grid overflows horizontally. Columns 1 and 2 should share the remaining width exactly, with no overflow.

In the three-column branch, the code computes otherWidth as the grid width minus the first column's width and the vertical scrollbar width. It then assigns that whole value to both Columns[1] and Columns[2]. The comment itself gives the numbers: at width 500 with a 16-pixel scrollbar, the first column gets 400 and each other column gets 84. That totals 168 where only about 84 is free, so the grid overflows and probably shows a horizontal scrollbar.

The fix is to split otherWidth between the two columns. Column 1 gets otherWidth truncated to an int and halved. Column 2 gets the truncated value minus column 1's width. Computing it this way keeps the integer sum equal to (int)otherWidth, and any odd pixel goes to column 2 rather than being lost. One thing still needs a look: the comment's example of 42 and 42 fits a remainder of 84, not the 100 the old comment claimed.

A test should confirm that column 1 plus column 2 equals the truncated remainder for both even and odd widths. If the grid is too narrow to cover the first column and scrollbar, both columns would come out negative or zero. That is worth checking, but the split itself does not change it.